The lobby Event window and the Settings window don't work when their prefabs load. The event window's four menu tabs don't behave as toggles, and its achievement reward list has no slots to fill. Every settings option has no selectable choices: graphics quality, frame rate, the system switches, and the push/alarm options. These prefabs need the same load-time setup the adventure and dungeon prefabs already get, so both windows become usable.

The prefab loading path already runs per-area fix-up helpers. AdventurePrefab and DungeonPrefab each check the path and add the components a prefab is missing, such as NoblessToggle, UIToggleAddOn, UISprite, or blank child objects. Nothing handles "UI/Lobby/window(EventUI)" or "UI/Option/window(setting)", so those windows load with bare toggles and empty containers. I'll add a third helper for these two paths and call it right after DungeonPrefab, behind the same prefab != null guard. That keeps to the existing pattern instead of growing DungeonPrefab with unrelated UI.

For the event window, Menu/Toggle_1 through Toggle_4 each get a NoblessToggle in group NobDefine.UI_TOGGLE_GROUP.MAX, plus a UIToggleAddOn whose m_Index is the tab number. That is probably 1-based, to match the child names. Under EventAchieve/ChildList/Grid/Group I create six blank children named 0 to 5, each with an AchieveRewardData. Six is my guess at the number of reward slots shown, so it still needs checking against the UI.

For settings, I loop over OptionManager.Group from GraphicQuality up to max. Options from push_sdk_night through push_local_guild live under AlramPanel; everything else lives under SystemPanel. This relies on the enum being ordered so the push options form one continuous range, which needs a look. GraphicQuality and FrameRate get three values and the rest get two. Each value becomes a blank child carrying a UIToggle in group 100 + the option, so groups stay apart from one another, and a SettingToggleValue holding the option and the value. If a panel child named after an enum value is missing, Find returns null, so the enum names must match the prefab. A test should load both windows and check the tab indices, the six reward slots, and that each option has the right toggle count and group.